The dialog modal's layout hard-codes two spacing numbers. The scale-to-fit check reserves a literal 40 below the panel, and the "no state yet" speech bubble keeps a literal 22 from the panel's right edge. When the panel's spacing values change, these two spots drift out of line. They should follow the panel's real margins so the layout stays consistent.

Right now the modal works out `fit` as the smaller of `(Screen.width - 16) / PanelWidth` and `(Screen.height - 16) / (PanelHeight + 40)`. That 40 is the room kept below the panel, but it is written inline, so nothing ties it to the rest of the layout. In the `!hasState` branch, the placeholder bubble's width is `panel.xMax - 22f - x`. The 22 is a right inset that probably means the same thing as the `pad` the layout uses elsewhere. Both are silent duplicates, and they go stale whenever the padding is tuned. The same kind of literal cleanup is happening in other files too.

I'll swap the 40 for a named bottom-margin constant, `BottomMargin`, and the 22 for `pad`. I want to name them rather than leave a comment, because a name makes the link hold when values change. Before I do, I need to check what `pad` equals. If it isn't 22, the bubble width changes. That would be intended alignment, but it is a visible difference. `BottomMargin` should stay 40 so the scale comment's example numbers (the 704/356 figures) still hold. A test should pin the computed scale at 1280x720 and 3840x2160 and check that the bubble's right edge sits `pad` inside the panel.